The date picker's props helper `p` works, but it is hard to read. The folded list of HTML props goes into a variable whose name says nothing about what it holds. The fallback branch also casts each prop before adding it to the list, which looks unnecessary. I'd like this tidied so the intent is obvious, with exactly the same JS object produced for any list of props.

Right now `p` folds the `IDatePickerProps` list into an `FSharpList<IHTMLProp>`. It stores the result in `moduleValue` and hands that to `JsInterop.keyValueList` with `CaseRules.LowerFirst`. `Props` entries are flattened into the same object, and every other case is consed on with an explicit `(Fable.React.IHTMLProp)x` cast. The name `moduleValue` doesn't tell a reader that this is the accumulated HTML prop list, so I'll rename it to `htmlProps`. I'll also drop the cast in the non-`Props` branch. The cast looks redundant, probably because the date picker prop cases already satisfy the list's element type, but I need to confirm that it still compiles without it. If it doesn't, the cast has to stay. This matches the small clarity cleanups going in elsewhere, such as the Stack gap mapping and the DetailsList column helper.

Behaviour must not move. The fold, the empty starting list, the flattening of `Props`, and the LowerFirst key casing all stay as they are. A test should build a props list that mixes a `Props` entry with plain cases like `Label "Due"` and `ShowClosebutton true`. It should then check that the resulting object has `label: "Due"` and `showClosebutton: true` at the top level, alongside the flattened HTML props.